The per-user config class is hard to read and maintain. Its locals are named builder2, stream2, writer2, str2, node2, text1, b, num and time2. CheckTodayExec declares its DateTime on one line and assigns it on another through a fully qualified System.DateTime. Sys.RoleID gets an explicit ToString() inside string concatenation.

I want every one of these spots to say what it holds, and the class to read the same way as the static Cfg class, which has the same patterns. Callers must see no change in behaviour: the same file paths, the same XML handling and the same day-count results.

The instance class builds its per-user path in a field initializer from Sys.RoleID.ToString(), and the constructor then replaces that path. The code that creates the shared comFileName when it is missing uses builder2, stream2 and writer2, even though no first builder, stream or writer exists in that block. The backup check reads the first line into str2 and deletes the backup when that line is null or does not start with "<". The two key-writing methods look up the existing element as node2, next to a node for "/setting". CheckTodayExec and GetTodayCount each split a stored "date_count" string, keep the count only if the date is today, and use the names text1, t, b, str, time2 and num for the same things.

None of this is wrong at runtime. The names simply give no meaning, and the same idea gets different names in neighbouring methods. My plan is to use builder, stream and writer for file creation, firstLine for the backup probe, and keyNode for the element being set. Both day-count methods will use value, time and count. In CheckTodayExec I'll declare and initialise now in one statement, as GetTodayCount already does. The comment about a failed read keeping the value at "" has to name firstLine so it stays accurate.

Dropping the explicit ToString() on Sys.RoleID should not change the result. Concatenation calls ToString itself, so a value-type id gives the same text. I still need to check RoleID's declared type. If it is a reference that can be null, the old code would throw and the new code would build a path with an empty id instead. I want to confirm that case can't happen before calling this a pure cleanup.

CheckTodayExec is equivalent to asking whether GetTodayCount returns zero. I could fold one into the other, but I'm keeping both bodies intact and only renaming. Merging would change the call structure, and it would mix a naming cleanup with a refactor that reviewers should weigh on its own. For the same reason I'm leaving the parsing as it is. Malformed values still make Convert throw, the unused first assignment to time stays, and the static locker and the lock comments stay as they are.

The static Cfg class has the same duplicated creation block, the same backup probe and the same RoleID.ToString() in its Init, static constructor, OnError and backup-delete path. I'm renaming those to match in the same pass, so the two classes keep mirroring each other. Beyond that, any other place in the project that builds a RoleID path the same way is probably worth a look for consistency, though it isn't required here.

Tests should pin down behaviour that must not move. GetTodayCount should return 0 for a missing or empty key, the stored count for a value dated today, and 0 for a value dated yesterday. CheckTodayExec should be true exactly when that count is 0. SetCfg should add an element for a new key and overwrite the text of an existing one. The backup check should delete a backup whose first line is empty or does not begin with "<". One more test should confirm that the generated .cfg and _bak.cfg paths still contain the role id exactly as before.